InjectionUtil.Inject accepts either a LocalGameController or a bare LocalGamePlayController as the owner. That gives two ways to wire up injectable effects. Injection should have one supported owner, the LocalGameController. A bare play controller passed in should inject nothing, so effects are always tied to a real game.

Right now Inject casts the owner to LocalGameController. If that cast fails, it falls back to treating the owner itself as a LocalGamePlayController. Any ILocalGameInjectable target then receives whichever controller results. Because of that fallback, tests and the sample program build a standalone LocalGamePlayController and inject it directly, bypassing the game. I want the game controller to be the only entry point. So the condition becomes "injectable and gameController are non-null", and the target gets gameController.localGamePlayController. The fallback and its comment go.

Edge cases: a null owner stays a silent no-op, and a bare play controller becomes one. Targets that are not injectable stay ignored. The owner-is-a-controller test merges into the game-based one. That test should show that clones stay uninjected and leave timeScale at 1, and that pause and resume still drive Time.time. The sample's pause-resume-effects program now builds a SinglePlayerLocalGameController. Other callers that pass a play controller probably exist and still need a look.